The menu in the built UI never finishes its open or close animation by itself. Once the phone is raised or put away, nothing calls MenuAnimaFinish, so tests have to tap it by hand. In the camera screen, the toolbars do not sit under the mode's body object, so they do not move or hide along with it. In the album, the screenshot scroll view and its grid sit outside the screenshot folder's panel. The goal is for the menu to complete its animation on a timer, and for these pieces to live under their real parents, as they do in the game.

Right now the UI root is built with a bare `SceneBuilder.Child<UIMenu>(root, "Menu")`. Nothing is wired to the hand animator, so `UIMenu.MenuAnimaFinish` only runs when a test script taps it. The app tests do exactly that, with "tap UIMenu.MenuAnimaFinish" in their Menu prefix. For `UICameraMode`, I create it with two `toolbars` entries, but they stay wherever `SceneBuilder` puts them, not under `body`. For `UIAlbum`, I already parent a long set of objects under `body`. `ssscroll` and `ssscroll_grid` are left out of that, even though the screenshot list belongs inside `newphotoobj`.

For the menu I'll use the new `Stages.ClipEvents` helper, which the stage builders use for their animators. It adds an event to a clip at a given time, via the owner's `ClipPlayer`. I'll hook both the "開始" and "終了" clips on the `hand` animator to call `MenuAnimaFinish` on the menu at 0.5 seconds. That covers taking the phone out and putting it away. I'm passing the menu as the receiver, not leaving it null, because a null receiver falls back to the hand's own `AddEventSystem`. That object probably doesn't exist here and isn't the handler I want. Doing it this way, not with a manual call in `UIMenu`, keeps the behaviour driven by time, the way an animation event in the game would be. The camera toolbars get re-parented under `body`'s transform, and the two scroll objects go through the existing `Under` helper with `newphotoobj` as the parent.

Tests should drop the manual MenuAnimaFinish tap and just wait longer than half a second. 0.3 becomes 0.8, and the tutorial's Menu prefix becomes a plain wait. A test that then opens an app from the menu passes only if the event actually fired. It's worth checking that the closing clip "終了" also gets there, so the menu state resets.